Sprite metadata stores pivots, borders and rects as text such as "(0.5, 0.5)", and the parsing methods on TextureMetaData and SpriteSheetData read those numbers using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, or otherwise formats numbers differently, decimals are misread or parsing throws, so sprites get wrong pivots, borders or rects, or fail to load. Parsing should give the same values on every machine, whatever its regional settings, because the stored data is locale-independent. The class documentation should describe this behaviour.

Right now Pivot and Border on TextureMetaData, and Rect, Pivot and Border on SpriteSheetData, split their string on commas and parentheses, discarding empty entries, and hand each piece to float.Parse with no format provider. That means the thread's current culture decides how the number is read. The class summary even says parsing uses the current culture. The stored strings use a dot as the decimal mark, so the results depend on where the code runs, and that is the bug.

Picture a German or French locale. There "0.5" does not read as one half. Depending on the culture's group separator, float.Parse either throws a FormatException or quietly returns a value like 5. The split on commas already assumes the comma separates components and never marks decimals. So the data format is clearly culture-neutral, and the parser has to match that. The clean fix is to pass CultureInfo.InvariantCulture to every float.Parse call. Setting the thread's culture globally would affect unrelated code, so I won't do that. Swapping to TryParse would change how failures behave, and the existing comment says Pivot throws when there are fewer than two numbers. I'll keep that behaviour.

There are five spots in all: the Pivot and Border methods in TextureMetaData, plus Rect, Pivot and Border in SpriteSheetData. Each one needs the invariant provider on every component. The file also needs a System.Globalization using directive. The summary comment should say invariant culture so it matches what the code does. Any other place in the project that parses these same strings is probably worth a look, but this file covers the accessors here. Numbers with exponents or a leading sign still parse under the default float styles. Whitespace after a comma, as in "(0.5, 0.5)", is allowed by those styles too.

For a test, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd parse "(0.5, 0.5)" for a pivot, a four-value border like "(1.5, 2.25, 3, 4)", and a rect string. I'd check that the components come back exactly, and that the same inputs give identical results under en-US. A second test should confirm that a pivot string with only one number still throws. That keeps the behaviour the documentation describes.